The scan page in the app, reached from the dashboard through the asset manager's toolbar, has no automated coverage. Nothing checks that a code shown to the scanner is decoded and reported to the user. A test should drive the whole path: open the page, wait for scanning, present a picture of a known QR code, and confirm that the decoded text appears in the alert the user sees.

From the dashboard tests I already have a way to reach the page. I click the third child of the "bando" button's parent StackLayout, wait until AssetManagerment is on top, and activate its first toolbar item through IMenuItemController. Then I wait until Sample.Forms.CustomContinuousScanPage is on top. The scan page's ZXingScannerView can be found by walking the visual tree with SchedulesTests.All and asking for the single one. A camera cannot be used in a test, so I make the code myself. QRCodeWriter encodes "INV1A0001" into a 120 by 120 bit matrix, and I paint it pixel by pixel into an SKBitmap, black and white. I then pass the bitmap to the view's Scan method on the main thread.

I first wait for IsScanning so the frame isn't handed over before the page is ready. The test should pin down two things. The decoded Text equals the encoded string, and the page puts up the alert "Scanned Barcode" with that text, which I answer with "OK" through SchedulesTests.Answer. Answering it also means the dialog does not hang over later tests. I still need to check that Scan accepts an SKBitmap and returns a result, because this test depends on it.